Several local variable names in the study scenery and door code say something other than what the variable holds. In the grass patch drawer, the start timestamp is called `_wk`. In the hinged door setup, the vector used as the rotation axis for every leaf is called `holder`. Readers have to work out what these values are from how they are used, and that makes the door-closing math especially hard to check. The names should describe their roles: a timing start point and a hinge axis. Behaviour must stay exactly the same.

In `LateUpdate`, the drawer reads `Stopwatch.GetTimestamp()` into `_wk`, runs `DrawFrame` inside a try, and passes the value to `StudyPerformanceWork.Scenery` in the finally block. The value is just the start time of the frame's work, so I will call it `start`. In the `StudyHingedDoors` constructor, `holder` is `root.up.normalized`. It serves as the projection plane normal for `pivotSide` and `destinationSide`. It is also the axis for both `SignedAngle` and `AngleAxis` when the closed rotation is built. Finally, it is stored in each `Leaf` as a local axis through `Quaternion.Inverse(closed)`. In every one of those uses it is the hinge axis, so `hingeAxis` is the honest name.

I considered leaving the names and adding comments, but a comment on `holder` would have to be repeated at every use. The constructor already has a comment that refers to "the root's up", and renaming the variable makes the code agree with that comment. I also considered inlining `root.up.normalized` at each use. I rejected that because it would recompute the value inside the loop, and a shared named value reads better in the angle math. The other files being touched get the same kind of cleanup: `tangent`, `scale`, `foam`, `wall`, `across` and `rock` replace names that said something else. This file needs no other edits.

The edge cases are purely lexical. `start` and `hingeAxis` must not shadow or collide with any existing member or local in those scopes, and every reference must be updated, including the one inside `Leaf`'s `axis` initializer. Nothing observable changes: the log text, the timing call, and the rotation results are all identical. A reasonable check is that the project compiles and that doors still close toward their partners. A simple test could build doors from a known hierarchy and assert that the leaf axes and closed rotations match the values from before the rename.